On the main form, only some of the interlock "Edit" buttons do anything. Buttons 4 to 16 never open the interlock dialog, so interlocks for those relays cannot be set. The "voice established" action list is fixed to twelve relays' set and reset commands, whatever relay count the board has. Remote actions 13 to 16 do not react when a selection is made, unlike the earlier ones. Every interlock button should edit its own relay's interlock and show the chosen relays. The voice-established list should follow the relay count like the other voice lists. All sixteen remote selectors should behave the same way.

In the form layout, btnInterlock4 through btnInterlock16 get a text of "Edit", a tab index and a visual style, but no Click handler is attached. Clicking them does nothing. The first few buttons probably have handlers of their own, and I still need to look at how those work. The same gap shows in the remote selectors: cmbRemote13 to cmbRemote16 get a name, size and tab index, but no SelectedIndexChanged subscription. So picking an action there does not trigger whatever the lower-numbered selectors do.

For the interlock buttons I don't want thirteen near-identical handlers. I'll write one btnInterlock_Click in the form's code file and point every missing button at it. It finds the slot with Array.IndexOf(RelayInterlock_Array, sender), opens the Interconnect dialog seeded with Interlock[i], and on OK stores FilterNumber back into Interlock[i]. It also sets the button text through int2Relays. This only works if RelayInterlock_Array holds the buttons in relay order, so I have to check how it is built. If a button were missing from the array, IndexOf would return -1 and the indexing would throw. Buttons 1 to 3 could be moved onto the shared handler too, but I'll look at their current handlers before touching them.

The cmbVoiceEstablished list is filled in the layout code with a hard-coded set of entries. There are thirteen general actions, from "Send relays status" to "Toggle group of relays", then "Set Relay N command" and "Reset Relay N command" for relays 1 to 12. That is wrong for any board with a different relay count. The other voice selectors are already rebuilt from the Actions array in UpdateActionList. I'll drop the fixed list from the layout and add Clear and AddRange for cmbVoiceEstablished beside the cmbVoice11 lines, so all voice selectors share one source. The combo uses DropDownList style, so clearing its items loses the current selection. Any saved index has to be applied after UpdateActionList runs, not before. That ordering is worth checking in the load path.

For cmbRemote13 to cmbRemote16 I'll attach cmbRemote13_SelectedIndexChanged through cmbRemote16_SelectedIndexChanged. Those methods must exist in the code file, or the form won't compile. They should follow whatever cmbRemote12's handler does, probably filling a command box from the chosen action. The action-to-command mapping for indexes above 12 is being restructured at the same time, away from separate branches for Relay_Count of 2, 4, 8 and 12. A count such as 6 used to match none of those branches and left the text unchanged.

Alongside this, the project loader learns a "CT+Voice13=" key for voice established. A value after the key fills txtVoiceEstablished and ticks chbVoiceEstablished. A bare key clears the text and unticks it. The saver has to write the same key, so a save, load and save again gives an identical file.

Tests should pin down four things. Clicking btnInterlock5, ticking relays 2 and 16 and pressing OK stores 0x8002 in Interlock[4]. The button then reads "2,16", and that survives a save and reload. With Relay_Count set to 6, the voice and remote selectors hold thirteen general entries plus set and reset for six relays. That includes cmbRemote16 and should cover cmbVoiceEstablished. Finally, a voice-established text such as "relays=?" comes back after a round trip with its checkbox ticked.